The query specifications in this test file, like those in the notification queries and the admin command tool, set enum members that probably do not match what the find API exposes today: a range of FindRange.Client, a constraint type of FindConstraintType.InQuery and a relationship direction of RelDirection.Backward. As a result the code does not build against the current query types. The CADRevision test query should use the members the API actually provides and keep its meaning: subtypes included, objects limited to the ids returned by the subquery, and the master's name reached from the revision.

Right now the test builds a find specification over Test.CAD.CADRevision with IsExactType false. Its first constraint takes its values from a subquery over Core.Object, and one field walks Test.CAD.AssemblyRevisions from the revision back to its master to read the Name. The setup itself is sound. The trouble is the enum members it names. The other query builders are being moved in the same way: AllObjectsInDatabase and AllVersions become FindRange.Global, Foreward becomes Forward, and NoConstraint becomes Symbol. So the likely cause is that the find API's member names differ from what this code was written against, and this file has to follow.

I map each value to the member that carries the same meaning instead of reworking the queries. Client becomes FindRange.Global for both the outer query and the subquery. InQuery becomes FindConstraintType.In. Backward becomes RelDirection.Reverse. Before relying on this, I still need to confirm that Global covers the scope Client was meant to cover for this test, and that In, given a Subquery, still tests membership against the subquery's single Id field. The existing comment depends on that behaviour. It still says "InQuery", which is descriptive wording and probably worth a glance. Reverse has to remain the opposite of the forward walk that ComponentFilesQuery uses, or the Name field would return the wrong object.

Any other files still using the old member names need the same treatment, and a project-wide search should find them. A test should pin down the results, not just the compile. The query should return CADRevision subtypes, only the objects whose ids come back from the subquery, and the master's name in the third field. That would catch a mapping that compiles but quietly changes what the query returns.